The `nHaveFunctionRight` permission check sends its fourth value to `sp_Login_nHaveFunctionRight` under the name `sCurrentPageCode4`. That name is unclear and probably not what the procedure declares, so the check may fail or misbehave. The fourth argument should carry a meaningful name that matches the procedure, so function-right checks work.

Right now `nHaveFunctionRight` takes an operator ID, a role ID, the current page code and a fourth string called `sCurrentPageCode4`. It binds each one as a named parameter and calls `sp_Login_nHaveFunctionRight` through `DbHelper.ExecuteNonQuery`. Because the parameters are bound by name, a name like `sCurrentPageCode4` probably does not match anything the procedure declares. What the value actually seems to be is a system operation code, not a second page code. So I'm renaming both the method argument and the SQL parameter to `sSystemOperateCode`. This matches the cleanup I'm doing in `UsersDB` and the role-to-user access code, where placeholder names like `p2` and `n` become the real procedure parameter names.

Callers pass the argument by position, so their calls still compile. Any caller using a named argument would need a look. I should confirm the procedure's actual parameter name. I'm leaving the `ExecuteNonQuery` return value as it is. A test should check that a known operator, role, page and operation code gives the expected right.